Holding Ctrl and pressing a key in the purchase or sales grid crashes the window with a null reference when no row is current, for example when the grid is empty. The shortcut should just do nothing in that case, so users no longer hit an unhandled error.

Right now gridEXZakup_KeyDown and gridEXSprzedaz_KeyDown check only that Control is among the modifier keys. Then they read CurrentRow.IsChecked. With no current row, which is probably the case when the grid is empty or nothing is selected, CurrentRow is null and the handler throws. The simplest fix is to add CurrentRow != null to the same condition in each handler. That way the whole Ctrl branch is skipped when there is no row, and the checking logic inside stays unchanged. I keep the guard in the condition rather than adding an early return, because the handler does nothing outside that branch anyway.

The same hardening is going into the Excel import paths elsewhere. There, array[2, 1] is read through a guarded local instead of being dereferenced directly. A test should press Ctrl on an empty purchase grid and on an empty sales grid and confirm that neither throws. It should also check that Ctrl still toggles the checked state of a real current row.